Callers that change, cancel or delete GIS GMP charges and refunds have no shared way to ask two things. Is the configured GIS GMP version one that uses the newer change scheme, where edits and cancellations go out as a modified charge with history kept? May the current inspectorate edit or delete a given record? Each caller works this out on its own, and the answers can drift apart.

This namespace in IS.Core.Data already holds small static helpers, such as the one that builds a person identifier from a document. Other code is getting support for changing and cancelling charges and refunds. There is a command that marks a charge cancelled with change status 3 and stamps it with the current GIS GMP version. These callers need a single answer to "is this version on the new change scheme?" I define that as exactly "2.0" or "2.1", compared as strings. A null or any other value returns false, including later versions. I keep it as a plain predicate, not a numeric parse, so each supported version is a deliberate choice.

I also need one rights rule for grids and forms to use. A record of one's own inspectorate may be edited. So may a record with no inspectorate, meaning a null rowInspectorateId. Records of other inspectorates may be edited only when isMain is true. Tests should cover all three branches, a null version, and a version such as "1.16" returning false.